The test base class's hall-entry helper always logs in as the guest account. We need to test logging out and back in as other accounts, and a session that comes back after a kick or a dropped connection. That needs a way to enter the hall as a chosen account. Existing tests keep the guest default.

Right now `EnterHall` always calls `LoginWith(l => l.Btn_other)`, so every test enters the hall as the guest. That can't check that a logout followed by a login on another account's button uses that account's own entity and name. To cover it, I'll let callers pass an optional `System.Func<UILogin, tk2dUIItem>` that picks the login button, and fall back to `Btn_other` when it is null. Existing callers and the `pushes`/`progress` defaults keep working unchanged. I prefer this to a separate helper, because the push and progress steps after login are the same for every account and shouldn't be duplicated.

The helper is only half the work. When the login scene comes back after a logout or kick, the kept-alive client object must not be duplicated, and `KBEMgr` has to re-register its events. Account info also has to be re-read per login. Tests should check that every server call after a second login carries the new `Player.id`, and that the displayed name matches the chosen account.